The monthly CL/SL/EL leave register lists every present staff member of the chosen type, including people who join after the period ends. Someone who joins on the 26th, the first day of the following period, still shows a row for the earlier month, with a credited twelfth of the leave rule. That row can then be saved and carried forward as their opening balance. The register for a month should include only staff who had joined by the end of that period (the 25th). Staff with no joining date recorded should still appear.

GetEmployeeLeaves builds one query that reads tblEmployees with two left joins to tblEmployeeMonthlyLeaves: one for the month's saved figures and one for the previous month's closing. It filters on Status = 'P' and, when @type is T or N, on EmployeeType. A second statement picks the departments through the staff fragment, which repeats that filter. Neither statement looks at DOJ. So a new joiner gets a row in every earlier period, with the computed credit and opening, and Save would write those figures. The query already receives @to, the period's last day (the 25th), which _to supplies for counting leaves taken.

I'll add the same condition to both places: e.DOJ IS NULL OR date(e.DOJ) <= @to. The department list must get it as well, or a department whose only member is a late joiner still appears with no rows under it. Wrapping DOJ in date() keeps the comparison correct if DOJ is stored with a time part, since @to is a bare yyyy-MM-dd string. Allowing NULL keeps older records without a joining date, so the register doesn't shrink for them. I'm cutting at @to rather than @from, because someone who joins partway through the period should still be listed. Whether that part-period joiner should get a full twelfth as credit is a separate question that I'm leaving alone. I'll also update the method comment.

The test should add a T employee who joined on 2025-10-26. The October 2025 register, which ends on 25 October, must have no txtclCredit_4 box. The November register, covering 26 October to 25 November, must list them with a CL credit of 1.0. Together these check the boundary: the register for the period starting on the joining day includes them, and the one before it does not.